The database-upgrade test only checks that Prepare fails when the SheriffInfo table is missing. It does not check what happens when the party, print and court tables are gone. The tables built from those ones cannot be created then. We want Prepare to report UNABLE_TO_UPDATE_DB_STRUCTURE in that case too, and we want a test to pin it down.

The test today drops SheriffInfo from the company file and asserts that Prepare(Folder) returns UNABLE_TO_UPDATE_DB_STRUCTURE. The structure-update path probably also builds later tables from PartyInfo, PartyInfoCopy, PartyInfoArchive, PrintInfo, PrintInfoCopy, CourtInfo and CourtInfoArchive. Nothing checks that their absence produces the same failure status rather than an exception or a partly upgraded file. I still need to look at how the upgrade code handles each of those sources.

The simplest route is to extend the existing test. After the SheriffInfo assertion I drop all seven tables in one Exec call and run Prepare again, expecting the same status. Dropping them together fits the case where the derived tables cannot be made at all. It does not prove each table alone triggers the failure. That would take a separate assertion per table, which I can add later if the upgrade code turns out to branch per source. The test should fix the returned status, not just that Prepare does not throw.